When the runner crashes into a monster, the monster's break explosion appears in the wrong place. Today the monster breaks after its collision is turned off. The explosion should sit where the monster actually is, as it already does for other obstacles.

On a hit by a Monster, Bullet or OilTank, the trigger handler in ActionCtrl first disables every non-trigger Collider on the object so the runner can pass through. Only after that does it call HandleDestroyBlock on a SimpleMonster. The existing comment says the monster must break so it does not linger in AttackBox's list. The new comment says the explosion placement depends on the collider's bounds. Bounds on a disabled collider are probably empty or zeroed, so the explosion ends up misplaced.

The fix is to move the monster lookup and the HandleDestroyBlock call ahead of the collider loop. I keep the loop as it is, so bullets and oil tanks still lose their solid colliders. Monsters still get theirs disabled afterwards, and any that HandleDestroyBlock already turns off are simply set off again. I still need to check that HandleDestroyBlock doesn't destroy the object or remove components, because that would break GetComponents. A test should confirm that a monster hit places the explosion at the monster's bounds and that the runner still passes through.